In PlanetTerraformationDefinition, GetDescriptorsToRemoveFromPlanet collects its result in a local called only `list`, so a reader has to work out what it holds. Give that local a name that says it holds the descriptors to remove from the planet, without changing behaviour.

Right now GetDescriptorsToRemoveFromPlanet builds a fresh list, walks RemovedTypes, and asks the planet to fill descriptorWorkingList through FillDescriptorListFromType for each type. It then copies over each descriptor not already held, so duplicates across types are dropped, and returns the list. The logic is fine. The local is just called `list`, which says nothing next to the shared descriptorWorkingList field it is read from. I'll call it descriptorsToRemove, which matches the method name and makes clear that it is the result and the working list is only scratch. The same kind of generic-name cleanup is going on elsewhere, for example `text` becoming valueText and rangeText in the module effects panel.

This is a rename only. The loop bounds, the Contains check, the order of adds and the returned instance all stay the same. The variable is local, so no caller changes. Existing tests that cover removal by type and deduplication across types should pass unchanged. If there are none, one test should pin down that a descriptor reached through two removed types comes back once.